Several game tests repeat the same six-step sequence: drive until the star car is destroyed, wait for the vehicle-unlocked pop-up, check it shows the right car, close it, wait, and confirm the spotlight screen loads. Consolidate this so each test states only which star car it expects.

In this test, after checking that the stack holds 26 cars, the code calls Drive and waits up to 30 seconds for the VehicleUnlockedPopUp canvas to be enabled. It then asserts that the screen dump contains "[image: Testa_0]", taps OnClosePressed, waits 10 seconds and asserts that SpotLightScreen is loaded. The star-car test for level 3 repeats the same steps, differing only in "Dumb_V_0". Copies like this drift apart when a timeout or a scene name changes.

I'll add a protected static helper to the shared test base, next to Drive, Screen and Find. It takes a Vehicles value and builds the image text from it, "[image: {starCar}_0]". This works only if the enum member names match the sprite names, and they do for Testa and Dumb_V. Both the 30-second and 10-second waits stay unchanged. Because the pop-up type is now named only inside the helper, the Script.GamePlay.HUD using in this file can go. The later steps are untouched: the SpotLightPopUp.OnCarBought tap and the GameResult checks. The tests' assertions stay the same, so their outcomes should stay the same.